The editor freezes while debugging a running player. If the player's connection drops while the editor waits for the player to acknowledge a Continue, the editor waits forever. On the UI thread the wait can also block the communication thread when it marshals back to the UI. Running until a breakpoint keeps looping even when a step cannot be sent. The editor should stay responsive and stop waiting or stepping in these cases.

Today StepUntilBreak calls ExecuteNextStep for as long as CanContinueRun, isDebuggerReady and isClientConnected hold, and ignores whether the step actually went out. If a step cannot be sent, those flags may never change, so the loop spins. The acknowledgment wait is worse. It only ends on isAcknowledged, which HandleDebugMessage sets when the player answers with KILL. It resends the message every 2 seconds. A closed connection never ends the wait, and I think on the UI thread a comm-thread Invoke that delivers the answer can never run, so the two threads deadlock.

I'll have ExecuteNextStep report that a step could not be sent, and StepUntilBreak will break on that. The wait will capture communicationServer in a local, so the loop checks and resends on one instance, and it will also exit when server.IsConnected goes false. When not InvokeRequired, the wait will call Application.DoEvents so queued Invokes can complete. Reentrancy through DoEvents is a risk I accept for this wait. ExecuteNextStep's other callers still need a look after its return type changes. Tests should cover a disconnect during the wait, which must return, and a failed send, which must stop StepUntilBreak.